The Issue 18 test for a record form's Customize fields, then Add, reaches its form through the start screen's +. That + now applies the record-type selector's access rule, so a signed-out run shows the account message and never opens a form. The test should reach a record form another way and keep checking that Add opens the new-field screen with its field types.

Today the test creates a project from `GetBasicRelationshipTemplate()`, opens it, runs `AddButtonCommand` on the start screen and waits for an `EditRecordViewModel`. Now that the + on a level with a single record type refuses a signed-out user, that wait would time out on the start screen. The test is not about adding records. It only needs some record form so it can run `CustomizeFieldsCommand`. I could sign in without a licence, as the FirstJobTests now do, but that ties this test to licence and access rules it does not care about. Instead I'll open an existing job's form: build the project with a job already stored, as the Issue 20, 29 and 31 tests now do, select "Job 1", switch to its `WorkspaceDetailsViewModel` tab and run `RecordDetails.EditCommand`.

The workspace loads asynchronously, so ordering matters. I'll wait until `SelectableWorkspaces` contains a Details tab before calling `SetCurrentWorkspace`. Then I'll wait until `RecordDetails.Record` is named "Job 1" before running Edit, otherwise Edit could fire with no record loaded. The rest of the test stays the same: Customize fields, Add, and the new-field screen offering its types.